Two window behaviours are not pinned down by tests. Buying a model upgrade should report the purchase with the price shown before the upgrade ("shengji", 1, 2000), not a later figure. The paid level pack, once closed outside level 1, must not pause the run again later through its countdown. After tapping its get button and pressing back, input should return to the UI layer. Add test coverage for both.

In GameUpgradePart the upgrade handler used to call UpgradeModel before CollectInfoEvent.Instance.buy("shengji", 1, upgradeCount). So the reported count could be read after the upgrade had moved the part to the next level's price. The call order is now fixed so the purchase is reported first. The window test already clicks UpgradeOnClick and checks coins, the selected model and the "LV.3" title. I want it to also capture what the click prints and assert it contains "buy(shengji, 1, 2000)", matching the "2000" the part showed beforehand. That ties the report to the pre-upgrade price.

PaidLevelPackGrantsNothingUnpaid already shows that closing hides the box and leaves Data.IsPause false. It does not cover what happens afterwards. The box probably runs a countdown that keeps going after a close and can pause the run again. I show the box, wait 0.6 seconds for it to settle, close it, then wait 6 seconds and assert the run is still unpaused. A second case covers the get button. I show the box again, tap GetBtOnClick unpaid, press the back key, and assert GameEventLayerController's CurEventLayer is EventLayer.UI. That checks input is not left stuck on the pay box's layer. The GamePayBox handling behind both cases still needs a look. The test keeps Run.NoErrors at the end, and the summary comment should name the stopped countdown and the taps returning to the run.